When the not-active session operation fails, callers sharing the pending wait on it are never released. They hang forever instead of seeing the failure. Concurrent waiters should receive the same exception as the caller that started the operation, so failures show up instead of becoming deadlocks.

Right now, when `_notActive` is already completed or cancelled, the method replaces it with a fresh `TaskCompletionSource<bool>` and awaits `StartChildOperation<NotActiveSessionOperation>()` on the root context. Only after that await returns does it call `TrySetResult(true)`. If the child operation throws, the exception reaches the initiating caller, but `_notActive` is never completed. Every other caller awaiting that same task waits forever. The guard also stops a retry, since it only creates a new source when the old one is completed or cancelled, so this pending one is probably stuck for good.

I plan to wrap the await in a try/catch. The catch calls `TrySetException(ex)` and then rethrows, so the initiator still sees the original failure. I could swallow the error or use `try/finally` with `TrySetResult`, but either one would report success to waiters when the operation actually failed. A test should make the child operation throw, have a second caller awaiting the shared task, and assert that both callers observe the exception. The next call should then start a new operation, because the faulted task counts as completed.